The client signaler's interop code passes its native memory around through pointer types with short, meaningless names like fs and ci, so nobody can tell what each slot holds. These should read as the kind of handle slot they are, with no change in behaviour.

Right now ClientSignaler_new casts the signaler memory to fs* before handing it to Module1.AllocObjectHandle and stores a WeakReference to the owning Client there. The teardown path casts the same pointer to ci* for Module1.FreeSignalerHandle. Both names say nothing about what they point at. The same names recur in the other signalers and the WPF window setup. I'd rename them project-wide, so fs becomes ObjectSlot, cj becomes GCHandleSlot and ci becomes WeakClientSlot, rather than adding local aliases in just this file. Otherwise the readers of these slots, like GetWeakReferenceTarget, would keep the old spellings.

This is purely a renaming. The struct layouts and sizes behind those types have to stay byte-identical, because native code and the 8-byte offset used for the slots array depend on them. So I am only changing the cast targets and leaving the allocation and release logic alone. Every file that still mentions the old names needs the same update, probably including the declarations in Module1. A test should confirm that creating and freeing a ClientSignaler still runs and that the Client events still fire through the weak reference.